In the manual SMS recipient tree, a recipient node can only be checked or unchecked with the mouse. Pressing Space on the focused node does nothing. Keyboard users should be able to toggle the focused node's check state with Space, the same way a click does.

The form already has a treeList1_KeyDown handler, but its body is empty, and the designer-style setup wires only GetStateImage and MouseDown on treeList1, never KeyDown. So key presses on the tree are ignored. Mouse toggling probably goes through SetCheckedNode, which takes a node and flips its checked state, presumably along with whatever cascading to parents or children it does. The simplest consistent fix is to fill in the KeyDown handler so that when the key is Space and FocusedNode is not null, it calls SetCheckedNode on that node. It also has to be subscribed next to the other treeList1 event hookups. Reusing SetCheckedNode keeps keyboard and mouse behaviour identical rather than duplicating logic. The null check covers an empty tree or no focus.

The existing test calls SetCheckedNode directly. I'll change it to set tree.FocusedNode to the "Sms n" node and raise OnKeyDown with Keys.Space. After the popup closes, the grid should list the same rows as before. That pins down both the wiring and the Space handling.